Test rig models are keyed by opaque codes such as "j26t2", "j31", "j25" and "j21". A reader cannot tell which hardware a test starts. The models should have names that say what they set up, for example the T2 step calibration or the RFIO8 board, so tests read plainly.

Today the T2 step calibration tests call Rig.Start and Rig.Build with the model key "j26t2". The key gives no hint of what the model wires up. The same holds for "j31", "j25" and "j21" in the other test classes. The tests themselves are about the T2 step gain states, the Dif40Calibration receiver and the DemodRoute. So I rename the key to "t2stepcal" in all three places in this file. Siblings get matching names: "rfio8", "rfio8comp", "flatness", "paaflatness", "aif255" and "aif255bringup". I could have just added a comment beside each call, but the string is the thing people search for and reuse, so the key itself should be descriptive.

This is only a rename, so every caller must switch at once, or Rig will fail to find the model. The place where Rig looks up model names, probably a model file name or a dictionary, needs the same rename, and I still need to check for any other users of the old keys. The only proof needed is that these tests still pass unchanged under the new key.